When an Excel export targets a file that is still open in Excel, most export screens crash because deleting the old file throws. Only a couple of screens catch this, clean up, and warn the user. Every export should behave that way consistently.

This file already handles the case correctly. Before moving tempfilepath onto SaveFilePath, it deletes the existing file. If that throws an IOException, it deletes the temp file, shows the Korean "file is in use by another program" message, and returns. One other export has the same block copied in. The many other exports just call File.Delete bare, so a locked file throws out of the handler and the temp file is left behind. I'll move the try/catch into a shared internal static helper, ExportFile.DeleteTarget(savePath, tempPath). It returns true once the old file is deleted and false after it has cleaned up the temp file and shown the message. Each caller then does `if (!…) return;`.

This way the message text lives in one place. Each call site passes its own temp variable: tempfilepath here, and in the other screens names like path, SaveFileName, sFile_txt or FilePath. The FilePath screen deletes before writing its report, so that temp file probably doesn't exist yet. File.Delete on a missing path doesn't throw, so that case is fine.

The helper only catches IOException, the same exception the existing blocks catch. A test should lock the target file and check three things: DeleteTarget returns false, the temp file is removed, and the original file is untouched.